Opening the options menu again after it has been closed breaks the robot hand: its base part has lost its basement and gear images, so sliding it in fails. Sparks can also keep going when a slide-in interrupts a slide-out. Menus should open and close repeatedly without errors, stray sparks or leaked parts.

Right now Hibernate returns _basementImage and _gearImage to the pool and nulls them, and WakeUp does nothing. The images are taken at Init, which probably does not run again on a later wake-up. So once the part has hibernated, the next SlideIn calls iTween.Stop on _basementImage.myGameObject while that field is null. Taking fresh images in WakeUp would copy Init's setup and risk getting it out of step. It is simpler for the part to keep its images for its whole life: Hibernate only disables them, and WakeUp wakes them again. WakeUp has no null check, so I should confirm that Init always sets both images. Whether they are returned when the part itself is finally released also still needs a look.

SlideIn stops any running tween on the basement. A slide-out cut off that way never finishes, so whatever stops its sparks at the end never runs. SlideIn therefore sets _sparksEmitter.emit to false itself. A test should open and close the menu several times, changing ContentSize on the OptionsHand's RobotHand in between. It should check that no script exceptions are logged, that the HandBase count does not change, and that OptionsContent is alive at the end.